When the method signature text in the business-layer method editor is changed, so it no longer matches the expected stub, the body extracted from the editor comes back empty and the user's code is lost. Text with no closing brace makes the extraction throw. Both cases should still return the body the user typed.

Today the extraction looks for MethodStub in the editor text. If the stub is not found, it skips the whole block and returns Result unchanged, which the comment says is an empty string. If the stub is found, it takes everything after the first "{" that follows it. It then cuts at LastIndexOf("}"), and when there is no closing brace that index is -1 and Substring(0, -1) throws. So editing the signature silently drops the body, and a missing closing brace crashes.

The least invasive fix is to reuse the existing path instead of writing a second parser. When the stub is missing, I set index to 0 and sig to empty, so the same logic takes the body from the first "{" in the whole text. The existing `index > -1` check then always passes, which is harmless. For the closing brace, I only cut when one exists, and otherwise keep the rest of the text. If there is no "{" at all, IndexOf gives -1, so Substring(0) keeps everything. Tests should cover four cases: a normal stub with a body, a changed signature, a missing "}", and nested braces inside the body, which must still be kept.